Editing a PatientCareAttachmentType record goes through the wrong shared data helper. Its update path should use the same update routine the other models use for edits, so that changed fields are applied to the existing row and the updated record comes back.

The update method builds ChangedFields by comparing each incoming value with the stored one, for example the `[IsDeleted]` check. It returns null when nothing differs. Otherwise it passes the table name, the field list with its leading ", " stripped, and the where clause (after `Substring(5)` and with "@i/nx" removed) to `Utils.I`, then maps the reader through `DTO.PatientCareAttachmentType`. Elsewhere, `Utils.I` is the insert call: the AuditType and ShareType models use it with field, value and set lists. Update paths such as PhaseType, ShareType and VesselFlag use `Utils.K` with exactly this three-argument shape. So this edit is routed through the insert helper, which is the bug.

The fix is to call `Utils.K` and keep the arguments as they are, so the where-clause handling and the no-change early return stay the same. I considered writing a bespoke update here instead, but that would break the shared pattern. A test should edit one field, such as IsDeleted. It should check that the existing row changes, that no new row appears, and that the DTO comes back. A call with no changes should still return null.